There is no way to bring the engine configuration back to its factory values. An operator who has misconfigured things cannot get the shipped defaults back, either as a fresh configuration or by rewriting the file, without digging up the original text. The factory values should be reachable from the rest of the engine, and restoring them should keep the previous file as a backup.

Today the factory config text lives as a private const, Factory, inside SettingsService. It is used only to splice the shipped descriptions back into the file the settings writer produces. Anything else that wants the factory values has no way to reach that text. The obvious fix would be a second copy of the JSON, but two copies would drift apart. So I'm making Factory internal and adding a small ConfigDefaults class on top of it. That class exposes the text, applies it through ConfigLoader.ApplyJson, parses a validated fresh configuration, and restores the file after copying the old one to a timestamped .bak.

At the same time the group record gets its boolean renamed from Advanced to IsAdvanced. The serializer here therefore has to read g.IsAdvanced, but the JSON key stays "advanced", so the page sees no change. One edge case: the factory text carries no environment keys, so an empty ParseState is enough. Tests should check that Parse() validates without throwing, that Restore returns null when no file exists, and that otherwise it writes a backup with the previous content.